Several places in the services and extensions code carry casts that change nothing, such as casting an Int64 column read to long or a string to string. They add noise and probably trip the analyzer's redundant-cast warnings. I want these cleaned up with no change in how dates or deserialized values come out.

The article service reads ticks with SQLite3.ColumnInt64 and wraps the result in a (long) cast before passing it to new DateTime(..., DateTimeKind.Utc). It does this both for BillingDate in the row mapping and for the date in the DateValuePair loop. ColumnInt64 probably already returns long, so the cast is a no-op. Dropping it leaves the DateTime constructor overload, the UTC kind and the later ToLocalTime call exactly as they are. The same pattern appears in the extensions code, where serializedString is cast to string before going to JsonValueSerializer.Deserialize<T>. I still need to check that the variable is typed string there, so that overload resolution cannot change.

I am not adding helper methods or rewriting the readers, because a pure cleanup should stay pure. The comment about local-versus-UTC comparison with GetTimeExpression points at a separate concern, and I will raise it on its own rather than mix it into this edit. Existing tests should pass unchanged. A useful test stores a known tick value, reads it back, and checks that BillingDate keeps the same ticks and has Kind set to Utc.